When a book finishes downloading, its files are copied from a temporary folder into the library folder. If that copy fails, the error is silently ignored and the book is still reported as downloaded, leaving a "downloaded" book with no files. Also, the download-complete insight code assumes the book is still in the books collection and crashes if it is not. A failed copy should instead be reported as a failed download, with the book returned to ready-to-download. The insight events should simply be skipped when the book is no longer listed.

In the completion handler for a download command, the book's files sit in a temp folder built from the site id, user id and dams id. The handler copies that folder over the destination with FileSystem.CopyDirectory and then deletes it. Both steps are in one try block with an empty catch. Execution therefore always falls through: it unhooks CompleteEvent, raises downloadCompletelyEvent, and may send insights. So a copy failure still marks the book complete. For the Zallenor reader, the insight block then does FirstOrDefault on BookArrColl and reads book.ISBN10. If the book was removed from the collection in the meantime, that throws a null reference. The Scholar insight block sits under a similar guard, and I'm adding the same check there.

The copy and the delete fail for different reasons and deserve different handling. If the copy fails, the library folder holds nothing usable, so the book must not be reported complete. If only the delete fails, the book is fine and a leftover temp folder does no harm. I don't want to split this into two try blocks, so I'll set a flag right after the copy succeeds and check it in the catch. When the copy has not happened, I call DBQueryManager.Instance.bsReadytoDownloadstatus to put the status back, raise bookdownloadFailed with a BSBookModel carrying dams_id, site_id and user_id, and return before the completion event. When the delete fails after a good copy, the catch swallows it as before. The early return also skips unhooking CompleteEvent. I should check whether the failure path elsewhere expects that handler to still be attached, or whether the command is discarded anyway.

For the insights, I'll add an Any check on BookArrColl to both the Zallenor and the Scholar conditions, using the same dams_id and site_id predicate as the lookup. That way the lookup cannot come back null inside the Zallenor block. I'm not making the ISBN read null-tolerant, because without the book there is no meaningful insight to send. I'll also fix the comments that describe the old swallowing behaviour.

Tests should pin down four things. A copy failure leads to ready-to-download status, a failed event, and no complete event. A delete failure after a successful copy still reports completion. A book missing from BookArrColl under the Zallenor or Scholar setting completes without throwing and sends no insight. The normal path is unchanged.